When the game starts, the handling of a player who died is hard to follow: the same "dead and in the Game scene" check is written twice. If one copy is edited and the other isn't, they can drift apart. The check should be stated once, with behaviour unchanged.

Right now the start logic checks `player.IsDie` and whether the active scene is "Game" twice. If the player is dead, in Game, and `RespawnType` is `RespawnType.None`, it loads "GameOver". A second `else if` repeats the dead-and-in-Game test and revives the player: it clears `IsDie`, calls `Fill(player)` and saves through `_playerManager`. The only real difference between the two branches is the respawn type.

I want to test the shared condition once in an outer `if` and choose between GameOver and revival inside it. I am not using an early return, because this block probably sits inside a larger method whose later code must still run.

The outcomes must stay exactly the same:
- A dead player in Game with `None` loads GameOver and saves nothing.
- A dead player in Game with any other respawn type is revived, filled and saved.
- A player who is not in Game, or who is alive, is left alone.

Tests should cover all three cases. As a side effect, the scene name is now looked up at most once per evaluation.